Opening a project file has three problems. When the file is missing, the error box shows only the error caption and gives no hint of which file failed. Pen ranges lose their upper bound. After an exception, the progress dialog stays on screen behind the error message. Users need a clear message that names the file, correct pen scales, and a clean UI after a failure.

Right now the missing-file branch calls MessageBox.Show with Constants_Enums.ErrorCaption as both the text and the caption. The user sees the error caption twice and nothing about what failed. I'll build the text from Constants_Enums.WarningOpenPrjText plus the PrjFile path, so the message names the exact file. The caption stays the same. Further down, after MinY and MaxY are computed and rounded, pen.MaxVal is assigned MinY. Every pen therefore ends up with a zero-width range. It is a plain typo and should be MaxY.

In the catch block the error box appears while UpdateDialog is probably still visible. I'll call UpdateDialog.Hide() before MessageBox.Show so the error isn't stuck behind or beside a stale progress window. I still need to check that UpdateDialog is always initialised by the time an exception can be thrown. A test should load a project and assert that MaxVal is greater than or equal to MinVal and matches the computed maximum.